Several methods in the visits data manager that load a stored print by id (the medical certificate, the information for the referring doctor, the nurse commission and the pre-procedure certificate) keep the fetched database row in a local named `zus`. The name is unclear and does not match what these methods handle, so the mapping code is harder to read and review. I want each of these loaders to use a name that plainly says "the fetched row", with no change to behaviour. This is part of a broader effort to replace cryptic local names in the data managers.

Each of the four loaders does the same thing. It opens a context with ContextManager.GetContext(), takes the first matching record from its own table with Where(...).FirstOrDefault(), and builds a print object from that record's columns. Most text columns pass through ContextManager.DecryptString. A few are copied straight across: the dates, icd and target on the certificate, and the ids. The information-for-doctor loader also maps the nullable choice and newVer columns to 0 and false when they are null. The medical certificate and the information-for-doctor loaders take DoctorName from the related visits record only when it is present and use string.Empty otherwise.

The problem is only the local's name. In all four methods the fetched record is called `zus`. That name is unclear. It says nothing about print_medical_certificate, print_information_doctor, print_commision or print_extcert. A reader has to go back to the query line to learn what the long initializer is reading from. These methods are all "fetch one row, map its columns", so a generic name like `row` describes the local well. A table-specific name would also work, but it would make four near-identical methods look different when they are not. The same cleanup is happening elsewhere in the data managers: `q` becomes `visit` in the close and reopen loops, and `dbx` becomes `usedNumbers` in the identifier counter. Those are separate edits with the same goal.

I am doing a pure rename and nothing else. I am not merging the four methods into a shared helper. The target types and column sets differ too much for that to pay off, and it would turn a readability change into a behavioural one that is harder to review. I am also not touching the queries, the DecryptString calls, the null-coalescing for choice and newVer, the visits guard on DoctorName, or the PrintName strings. Every column stays mapped to the same property.

Edge cases only matter because the rename must not change behaviour. Every use of the old name inside each initializer has to move, including the ones inside conditional expressions. Those are the `row.visits != null ? ... : string.Empty` guard and the `row.choice == null ? 0 : (int)row.choice` and `row.newVer` casts. Missing one would not compile, so the compiler catches that. I also need to make sure `row` does not clash with another local or parameter in those methods. Each method's parameter is `id`, so the only collision risk would be elsewhere in the enclosing scope, and that is worth a quick look. The case where FirstOrDefault finds nothing is unaffected by the rename and still needs its own look.

Nothing outside these method bodies refers to a local variable, so no callers change. Other methods in the file that load prints by id may use the same `zus` pattern. If any do, they probably deserve the same treatment so the file reads consistently, and I should search for the name before finishing.

A test should fix the mapping so that any later refactor can be checked against it. For each of the four loaders, seed a row with known encrypted values and assert the resulting properties. Cover the branches explicitly: DoctorName is string.Empty when the related visit is absent, ChosenOptionOriginal is 0 and NewVer is false when choice and newVer are null, and IcdOriginal and TargetOriginal on the medical certificate come through undecrypted. If such tests already pass before the rename, they should pass unchanged after it.